When exporting a single-angle measurement geometry to CxF, the SingleAngleConfiguration (taken from the attributes stored on import, or Standard by default) is written separately inside each geometry branch: Diff45S, Diff0P, and the branch that replays stored angles. The comment above the code promises that the configuration is written back for every single angle. Today that promise holds only because each branch repeats the same call, and any branch that forgets it would silently drop the configuration. Make the export write the configuration once for every single-angle geometry, with no change to the values produced.

Right now the export reads singleAngleDictionary from geometryDictionary and then branches on colorSpec.MeasurementGeometry. The Diff45S branch, the Diff0P branch and the branch that replays stored angles all start with the same SetEnumFromDictionaryOrDefault call. That call writes SingleAngleConfiguration through set_SingleAngleConfiguration or setenum_SingleAngleConfiguration, falling back to ESingleAngleConfiguration__Standard. After it, each branch sets its own illumination and measurement angles: fixed 45/0 or 0/45, or values from the dictionary with 45.0 as the default illumination angle. The configuration logic is identical in every branch, so the only thing tying it to "every single angle" is that it was copied each time.

My plan is to make one call before the if chain and delete the three copies. Putting it before the branching is the natural place. The configuration does not depend on which geometry is chosen. It needs only singleAngleDictionary and cxfSingleAngle, and both exist by that point. It still runs before the angle setters, as it did inside each branch, so the order of writes on cxfSingleAngle stays the same. I considered moving the call to the end of each branch or into a helper, but either would still rely on every branch remembering to call it. That is exactly the weakness I want to remove.

The main edge case is whether the chain has any branch besides these three, for example a geometry that does not go through the stored-angle path. I believe these three cover it, but I will check the branching around that final else. If another branch exists, it will now also get a configuration. The comment says that is intended, but it would be a real change in behaviour for that geometry, not just a refactor. A dictionary that is missing or empty still yields Standard, the same as before.

Tests should check, for each of Diff45S, Diff0P and the stored-angle path, that the exported single angle carries the stored configuration when one was imported and Standard when none was. They should also confirm that the angle values are unchanged: 45/0 for Diff45S, 0/45 for Diff0P, and the replayed or default 45/0 otherwise.